In ArenaUIView, the logic that shows the opponent's line and hides it after 1.5 seconds is written out twice: once after the player's own line finishes and once when only the enemy speaks. Both paths should share one definition so they stay consistent when edited.

Right now the method that shows the arena dialogue has two branches. In one, after a 1.5-second DelayRun it hides myRoleObj and then shows the enemy's line. In the other, it shows the enemy's line directly. In both, the enemy part is the same: call ShowSelfWord(enemyRole, false), and if the returned GameObject is not null, schedule another DelayRun of 1.5 seconds that deactivates it. Because that block is copied into two places, a change to the timing or the null handling in one copy can silently miss the other.

I'll move that block into a small private method taking the ShowRoleEx and call it from both branches. Behaviour should stay identical, including the null check and the delay, so nothing else needs to change. A test or manual check should confirm that the enemy line still appears and disappears after 1.5 seconds in both branches, and that a null return from ShowSelfWord schedules nothing.